Several names in the launcher's card and strip code say something other than what they hold, and that makes the layout harder to follow. The card's door-height property is named for the arch, but it returns a height for every shape, and the strip centres its arrows on it. The doorway's 26-pixel bleed is written out as a bare number in several places. Some locals and flags are vague or read backwards, such as the cover-lookup flag. Please make the names honest throughout without changing anything on screen or any behaviour.

In PortalCard, the static property ArchH returns the door height for all three shapes: 148 for a frame, 208 for a portal and 232 for the arch. The constructor reads it as `h`, and Strip uses it to centre its back and forward chevrons on the cards. The name suggests it only matters for the arch, which is misleading for the frame and portal layouts. I'll rename it to DoorH so it pairs with W, and update the Strip call site. Anything else that reads ArchH will also need the new name, so I'll search the project for it.

The doorway is placed at -(26,26) and sized (w,h)+(26,26)*2. That 26 is the doorway's bleed, the painted stone reaching past the card edges. Four literal 26s in one expression make it easy to change one and miss the others. The bleed belongs to Doorway, not the card, so I'll give Doorway a public Pad constant of 26 and read it from there. That keeps the value next to the painting code that depends on it. A constant local to the card would drift as soon as the doorway's painting changed. The comment's numbers stay true: 186+52 is 238 and 232+52 is 284.

Several locals and fields are vague or misleading. In the caption code, `me` holds the LocalBuild, so it becomes `build`. The switch result passed to `_badge.Set` becomes `badge` instead of `st`. In Big, the helper `occ` computes the side of a square portal, so `side` says what it is. The flag `_looking` is set to true exactly when looking has stopped, either because a picture arrived or because Pictures.Broken says the cover can't be had. The guard `if(_looking||...)return` therefore reads backwards. `_lookedUp` matches what the flag records, and the logic does not change.

The same tidy-up applies in neighbouring files. In Strip, the chevron `_on` becomes `_forward` to match `_back` and G.Forward. In Viewer, `_small` becomes `_thumbs`, and `pad` becomes `height`, since it is the stage height plus 10 and not a padding. The `is var vt && vt != null` check becomes `is { } vt`, which means the same thing. In App, the using alias `Glyphs` points at the enum NorreDex.Chrome.Glyphs.G. That is confusing because the Glyphs class itself, with RoundedTexture, Rounded and Arch, is used by name elsewhere, as in AppIcon. PortalCard already writes G.Refresh and G.Check, so App should alias it as G too. In AppIcon, `r` holds a size, so it becomes `size`.

Edge cases here are about keeping behaviour exactly as it is. Doorway.Pad must be 26, or every card shifts. The switch arms and the `when _main==null` guards in the badge code stay as they are. The `_wide` logic and the two SetProcess(false) exits in the picture lookup stay as they are. Renaming the alias in App means every `Glyphs.` inside App must become `G.`. Any remaining reference to the alias would fail to compile, so a clean build catches misses. If App refers to the Glyphs class anywhere, that use needs checking too.

A test should pin down W and DoorH for each shape: 264/148, 208/208 and 186/232. It should also pin down Big, for example a portal with h=452 and most=300 coming out 300 by 300. The doorway's position and size for an arch card should stay at (-26,-26) and 238 by 284. That way a wrong Pad value would show up immediately. Beyond that, compiling and checking the launcher strip by eye should be enough, because nothing on screen should move.